Syncing task fields into the task model has two problems. ActualWork and TotalWork values larger than a 16-bit integer fail to convert or get lost. Reading the recurrence field of a non-recurring task turns that task into a recurring one. Both need fixing so synced data stays correct and ordinary tasks stay single.

The ActualWork and TotalWork mappers call Convert.ToInt16 and then cast the result to int. Any value above Int16.MaxValue throws an OverflowException. The surrounding catch swallows it, so the field silently stays unset. The properties are already int, so converting straight with Convert.ToInt32 removes the artificial limit. No cast is needed, and the behaviour for small values stays the same. In the recurrence mapper, the code builds an HHCRecurrenceModel by calling TaskItem.GetRecurrencePattern() every time. That call makes a single task recurring as a side effect.

I will guard the call so it only runs when the field value is not "None". rm stays null otherwise. I should probably check how a null rm is handled further down in that block. Tests should cover work values above 32767 round-tripping, and a non-recurring task staying non-recurring after mapping. Separately, a file stream in a related finally block needs to be closed before it is nulled.